On the vehicle purchase screen, a user cannot reliably start a new vehicle. The Add / Save / Delete toolbar sits inside the panel that holds the vehicle's fields. When those fields are disabled, as on a fresh screen or right after a delete, the toolbar is disabled with them, so Add cannot be clicked. On Mono the toolbar buttons also fail to draw correctly. The same drawing problem affects the toolbars on the users and costs screens. The toolbar should always be visible and clickable, so that a user can add a vehicle, delete it, and add another straight away.

Right now `inv_auto_detailsBindingNavigator` is built with the `ToolStrip(items)` constructor and added into `MainPanel`, which starts at (190, 75) and holds every field of the vehicle. Disabling that panel to lock the fields also disables its children, so the toolbar goes dead with it. Add is the one action that has to work while the fields are locked, so the toolbar can't be a child of `MainPanel`. I could try to keep it inside and disable the individual field controls instead of the panel. That would mean touching every place that toggles the panel's Enabled state, which probably lives in the load, delete and save paths and needs a look. Moving the strip out is smaller and does the job.

So the toolbar becomes a sibling. I give it `Dock = DockStyle.None` and place it at (190, 75), where the panel used to start. Then I push `MainPanel` down to (190, 102) so the two don't overlap. It goes into the user control's `Controls.AddRange` next to `labelX1`, `expandablePanel1` and `MainPanel`. On Mono, the `ToolStrip(items)` constructor leaves the buttons undrawn, and `Items.AddRange` stacks the first button under the second once the screen is shown. A collection initializer adds the items one at a time and avoids both problems. I'll use that form here and in the users and costs screens, and leave a comment explaining why. With the strip out of the panel, the panel's bottom now reaches lower, so I still need to check it fits within the control's 842 height.

The test should click buttons only the way a user could, asserting that each is Visible and Enabled before calling `PerformClick`. Otherwise `PerformClick` would hide the disabled-toolbar bug. The flow to cover: enter a vehicle on a fresh screen, find it in the search, delete it and confirm the search results empty, then enter a second vehicle right away. The database should end with no row for the first VIN and exactly one row for the second.